Automatic module placement on a roof is broken. Placed modules do not show on screen until something else redraws the roof. On Mono, placement can fail or fill the wrong area. The first column at the left edge of the valid area is never filled. Single modules are accepted or rejected against the wrong area. The cause is that millimetres, centimetres and pixels get mixed when these checks run. Placement should fill exactly the valid roof area, including its edges. It should work under Mono's GDI+ too, and new modules should appear right away.

Today `BereinigeRegion` intersects the incoming region with `m_RoofRegion`. The caller, AddModul, passes the valid area from `GetRegionValidReal`. That area is in millimetres, while `m_RoofRegion` is in centimetres, so the intersection mixes units. The incoming area already lies on the roof, so the intersection adds nothing. Worse, in millimetres the region grows large enough to overflow Mono's GDI+ area limit. As the remark at `PruefeModulPosition` notes, that GDI+ rasters regions at one bit per unit. I'll make `BereinigeRegion` simply return a clone.

The region checks still need a common unit. I'll add a small shared helper, `InZentimeter`. It clones a millimetre region and transforms it by a 0.1 scale matrix, disposing the matrix afterwards. With it, `IstBereichInnerhalb` compares the area path in centimetres against the roof path, which is built from `m_Points` in centimetres. Converting down to centimetres, rather than scaling the roof up to millimetres, keeps the rastered area small. That is the whole point on Mono.

`IstBereichFrei` currently demands that the area lie wholly inside the valid region. AddModul tests a column shifted 10 mm to the left. So the column at the left edge always pokes out of the valid area and is never placed. I'll change this check to mean "reaches into the valid area", using `IsRegionIntersectingRegion` with both regions in centimetres. Whether each module lies fully inside stays the job of `IstModulPlatzierbar`. If the valid region is Nothing, the function returns False rather than failing.

`IstModulPlatzierbar` builds its rectangle from `p_Modul.Location` and the control size, which are pixels. It then tests that rectangle against `p_RegionValid`, which is in millimetres. It also has its own `HasModulOn` check. Rather than fixing that by hand, I'll delegate to `PruefeModulPosition` with the module and the valid region. That is the millimetre-based check the module field already uses. The early return for a missing module or a column that isn't free stays. I still need to confirm that `PruefeModulPosition` tolerates Nothing for the other arguments, and that it covers the overlap test `HasModulOn` did.

`ErmittlePlatzierungsbereich` claims to return pixels, but for an empty `Bereich` it returns the millimetre bounds of `GetRegionValidReal`. AddModul converts that area back to millimetres as if it were pixels. I'll convert the bounds the same way `ErzeugeModul` places a module: divide millimetres by 10, multiply by `ScaleFactor`, and add `m_OffsetXTemp_cm` or `m_OffsetYTemp_cm` to position. Width and height get only the scale, no offset. A non-empty `Bereich` is still returned unchanged. Separately, `AktualisiereAnzeige` only calls Invalidate. The drawing surface is an image that `UpdateRoofElemente` paints roof, modules, shadows and objects onto, so invalidating just repaints the stale image. Calling `UpdateScreen(Me.parentRoof)` instead repaints it with the new modules.

Tests should cover several things. On a plain rectangular roof, automatic placement should fill the leftmost column. `ErmittlePlatzierungsbereich` should round-trip through AddModul's pixel-to-millimetre conversion to the valid area's millimetre bounds. A module sticking past the valid area, or overlapping an existing module, should be rejected by `IstModulPlatzierbar`. `IstBereichFrei` should return False for a Nothing region. Placement on a large roof should work on Mono without GDI+ errors. After placement, the rendered image should contain the new modules without any further redraw.